The ODBC importer no longer fits the reorganised data and object libraries. It still imports the static helpers through the MySqlConnector-specific generic ConnectionHandler, and it still uses the old lowercase enum members `KalkulationZuschlagTyp.pauschal` and `EinzelpreisTyp.netto`. The importer should build against the current libraries and keep its import behaviour. An imported line's total price must still be stored as a flat net price, and both additional costs must still be stored as net values. Otherwise the order-line calculations it writes would change.

The importer pulls its database helpers in with a `using static` on `ConnectionHandler<MySqlConnection, MySqlCommand, MySqlDataReader, MySqlTransaction, MySqlConnectionStringBuilder>`. The MySQL-specific part is now a `MySqlHandler` subclass in `de.BrileTia.Data.MySqlConnector`. The new tests call `SqlExecuteNonQuery` and `SqlExecuteScalar` directly on a non-generic `ConnectionHandler`, which runs against whichever handler is current. I'll point the static import at that non-generic type, so the importer stops naming provider types it never needs.

The GUI still calls `SqlExecuteMap<T>` on the generic form, so that type probably still exists. Keeping the old import might even compile, but it would leave the importer tied to MySqlConnector type arguments for no reason. I still need to check that every helper the importer calls unqualified exists on the non-generic class with the same signature. I also need to make sure the import doesn't cause ambiguous resolution, for example for `SqlExecuteMap` overloads.

The enum members are now PascalCase: `pauschal` is `Total` and `netto` is `Netto`. The comment above these assignments says the row's total replaces the line's calculation as a flat net price. The mapping stays the same: `PriceUnitType` is the flat total, and `PriceValueType` plus both `Zusatzkosten` value types are net. If these enums are persisted by name rather than by number, the rename could break existing rows, so the mapper and schema need a look. A test should import a row and assert the unit type is `Total`, all three value types are `Netto`, and a null `WEMANZ` leaves the line's existing quantity unchanged.